The Oracle condition classes report errors through several different helper styles. In this file, slot overflow goes through `ExceptionHelper.Instance.SqlBuilder.ThrowComponentOverflow`, a missing column goes through `ExceptionHelper.Instance.Columns.ThrowColumnNotSelected`, and sibling condition files use yet other helpers. Callers get inconsistent exceptions and messages for the same mistakes. The unsupported-type message in one place also names the generic `OperandCollection` rather than the IN-condition right operand collection that is actually meant. I want every Oracle condition to report a filled component slot, a column that cannot be resolved, and an unsupported component type the same way.

Today the condition classes in this file validate components as they are added. When a component arrives and all the slots it could go into are taken, the code calls `ExceptionHelper.Instance.SqlBuilder.ThrowComponentOverflow("component", component, this)`. When a column cannot be resolved into a select column inside the `try`/`catch`, it calls `ExceptionHelper.Instance.Columns.ThrowColumnNotSelected(column.Name)` and then goes on to build an `OnSelectColumn`. This happens in several near-identical classes in the file, at four overflow sites and four column sites.

The trouble is that the other Oracle condition files do the same checks through other helpers: `Error.ParameterValue.OutOfRange`, `OracleClientExceptionHelper.Argument.NotSupportedComponent`, `OracleClientExceptionHelper.Schema.ColumnNotFound`, and `Error.Argument.RelatedColumnNotFound`. Those files are moving to a flat set of static methods on `ExceptionHelper`: `ThrowComponentExists`, `ThrowColumnNotFound`, and `ThrowInvalidComponentType`. This file has to follow, or it will be the odd one out and will keep depending on the instance-based `ExceptionHelper.Instance` sub-objects. I will switch the overflow sites to `ExceptionHelper.ThrowComponentExists` with the same arguments and the column sites to `ExceptionHelper.ThrowColumnNotFound(column.Name)`. I'll keep the calls otherwise as they are rather than restructure the slot logic. The behaviour being unified is the exception itself, not the slot handling.

The unsupported-type call near the `SqlComponent || OperandCollection` branch lists the accepted types. It currently names `typeof(OperandCollection)`. The sibling delete-condition file now lists `Telremex.Data.Common.InCondition.RightOperandCollection` there, so I'll use the fully qualified name here too to keep the messages identical. I should check whether the branch condition itself still tests `OperandCollection`. If it does, the message and the check differ slightly, but I'll leave the check alone. Whatever the call at that site is, it is not one I'm renaming here, so I need to confirm that it still compiles after the helper reshuffle.

Edge cases: the `catch` blocks swallow any exception from the column lookup and then rely on the helper to throw. If `ThrowColumnNotFound` did not always throw, `sc` would be used uninitialised or null in `new OnSelectColumn`. I need to confirm that the new helper always throws. The overflow paths likewise fall through after the call, so the same guarantee matters there. Other files use a `ThrowInvalidComponent` overload without the container argument, so I'll check that `ThrowComponentExists` really accepts three arguments.

Tests should pin down three things. Adding a third operand to each condition type throws the exception produced by `ThrowComponentExists`. A column that cannot be resolved throws the column-not-found exception rather than a null-reference failure. The unsupported-type message mentions `RightOperandCollection`. Where they exist, the tests should also assert that the exception type is the same as for the delete and update condition files.